The trick naming only has one test, for a 360 followed by a double tailwhip. Nothing checks how repeated moves are grouped: three or five identical spins, two different runs back to back, or the same move coming back after another one. Those cases need to be pinned down so combo names cannot silently drift.

The existing test feeds one named trick and checks both `NamedTrickOnGame` and `NamedTrick`. It never checks how `GetNameTrick` turns a longer code string into a name. The rule I want to lock in is this. A run of equal codes is named once, with a count word: "Double" for two, "Triple" for three, "Insane" for five barspins. Any different code ends the run. So "0|4|4|41|41" must give two separate double runs, not one. And "1|4|1|4" must not merge the two tailwhips, because an X-up sits between them.

That last case also checks the same code in two positions. The test expects a leading 1 to read as "Backflip" and a later 1 as "X-up", so the first slot is probably read as the flip. Each expected string keeps the trailing " + ". A theory with inline data suits this, since every case is one call to `GetNameTrick` and one string comparison.